The mode in which the application talks to the connected units is checked under many different mode names across the code base. Because of this, features such as external sync only work in some of them. Every gate should agree on one mode, so sending and querying units behaves the same everywhere.

Right now SendExternalSync sends its command built with ProductModel.UnitAll only when ApplicationMode.CurrentMode equals ApplicationModeType.Remote. GetExternalSync returns false without sending any query unless the mode is Remote. Other classes gate the same kind of unit communication on Multi, ONLINE, Use, MultiControlMode, USER, SET, IM, OnlineMode or PCControl. This is probably one concept spelled many ways. As a result, whichever single value CurrentMode holds, only some features talk to the units. I compare against one member, Synchronize, at every call site. That is simpler and safer than keeping aliases or mapping several members to each other, because the comparisons stay plain equality checks.

In this file only the two checks change. The comparison direction and the false return stay as they are. The leftover members, and any code that sets CurrentMode to one of them, still need a look. That is how I make sure Synchronize is really the value assigned at runtime. A test should pin down two things. In Synchronize mode, SendExternalSync issues exactly one command. Outside Synchronize mode, nothing is sent and GetExternalSync returns false.